The factory LUT built from the camera's A/D temperature table comes out wrong at the edges. Raw readings below the first table limit or above the last used limit should map to the same edge temperature that the neighbouring in-range readings show, but today those clamped entries do not match the corrected in-range values. Separately, if the device returns only one of its two arrays empty, the rebuild should keep the existing LUT instead of failing. A consistent LUT matters because every displayed temperature is read through it.

UpdateFactoryLUT asks the device for the limit array, the temperature array and an emissivity percentage. It fills the table by linear interpolation between limits, copies the values at firstLimit and lastLimit outward to the ends of the LUT_SIZE range, and only then calls Planck.CalculateToFactoryLUT with firstLimit and lastLimit. That call probably corrects only the span between those two limits for emissivity. If so, the clamped entries keep the uncorrected edge values, so the LUT jumps at both limits. The fix is to call the Planck correction first and clamp afterwards, so the edges copy already-corrected values. I keep the order of the two clamping loops and the Planck arguments as they are. Only the position of the call changes.

The early-return guard has a related flaw. It returns only when both arrays are empty. If tableLimit alone is empty, reading tableLimit[0] fails. If tableValues alone is empty, the interpolation has nothing to read. The documented intent is to keep the existing LUT when the data is unusable, so the guard has to return when either array is empty. The summary comment needs to say "either" too. Other guards, such as a mismatch in length between the arrays, probably deserve a look, but I leave them alone here.

A test against the simulated USB camera with its 95 % emissivity tables should check two things. Every entry below firstLimit should equal LUT[firstLimit], and every entry above lastLimit should equal LUT[lastLimit], both after correction. A device answer with one empty array should leave the previous LUT unchanged.